The filter enum members used by the client data readers are PascalCase identifiers, such as FilterGinctav.FilterTypAviz or FilterPokczpp.ZpusPlatby. The data columns they filter on use snake_case names like typ_aviz and zpus_platby. The filter keys should use the column names so that code and data match. This makes filters easier to map and less error-prone across readers.

Today the GetFilters override in this reader builds its GFilter entries from FilterGinctav members with PascalCase names: FilterTypAviz, FilterTypAvizTxt, FilterKV and FilterKXml. The single-key lookup that builds t_Table also uses FilterGinctav.FilterTypAviz, while the value it passes is the snake_case typ_aviz. The enum members are probably being renamed to match their columns: typ_aviz, typ_aviz_txt, k_v and k_xml. Once that happens, every reference here stops compiling, so the references have to move with the enum. I am not adding aliases or a translation layer. Other readers are getting the same rename: FilterPokczpp, FilterGincisr and FilterGinckat. One consistent naming is simpler than keeping both forms.

The FilterX properties on the reader (FilterTypAviz, FilterKV and so on) keep their names, because they are public surface. Only the enum member references change. Members that have no column counterpart, such as FilterGincisr's PridejVsechnyStavyInsolvence, stay as they are in that reader. Anything else that references the old FilterGinctav names still needs a look. A test should confirm that a lookup by typ_aviz returns the matching row and that the GetFilters keys map to the intended columns.